The price-table test in the data-form tests checks exact values from the shipped common price data, such as row 3's coin, power, arena and shop prices. It should stop failing whenever that content is retuned, so the suite reports only real code faults.

Right now PriceTableIsKeyedByPurchaseCount loads CommonPriceDataForm through TestSetup.Load. It then asserts that GetData(3) has times 3, coinPrice 30, powerPrice 150, arenaBuyChallengeTimesPrice 150 and shopPrice 60, and that GetData(0) returns null. Most of that is content, not behaviour. Any rebalance of the table breaks the test without a code fault. The same holds for other tests that read specific shipped assets, like the version.txt check. I am clearing those out together.

I could cut the test down to the keying claim, that times equals the lookup key. But that still needs a row 3 to exist in the data, so it is still tied to content. I would rather delete the test whole. HeroTablesGiveBaseStatsPerQualityAndGrowthPerStar and the rest of the class stay as they are. Nothing new needs pinning. I still need to check whether any shared setup was used only by this test.